The dungeon achievement manager decides whether an engagement or a combat hit belongs to a player warrior by checking the actor's type, but it refers to a type that the actor class does not define. Achievement tracking therefore fails to build. It should compare against the player/enemy type the actor actually exposes, so that only player engagements and player hits advance combat achievements.

In `StartEngagement`, `FinishEngagement` and the combat-result handler, the manager compares `WQActorType` against `WQActor.Type.PLAYER`. `WQActor` declares its kind as the nested enum `ActorType`, with members `Player` and `Enemy`, and the `WQActorType` property returns that enum. So all three comparisons name an enum and a member that do not exist. The fix is to compare against `WQActor.ActorType.Player` in each place. I considered adding a `Type` alias to the actor class, but that would keep two names for one concept, and the engagement tracker already uses `ActorType`, so I won't.

Nothing else in these methods needs to change. The `Dictionary.Add` on start and the actor-matched lookup on finish stay as they are. The cast `engagementData.Actor as WQActor` is still dereferenced directly, which is a separate matter I'm not touching here.

The tests should pin down three things. First, hits by the warrior that kill an ungor and a troll produce `HITTED_UNGOR` and `HITTED_TROLL`. Second, the troll hitting the warrior adds no progress. Third, a player's engagement is tracked through to its finish while an enemy's engagement is not.